Macro editing on the MOJO7 has three problems. First, with automatic delays, any pause of a second or more between recorded key events gets a wrong, much shorter delay, because only the sub-second part is kept. Second, the release step stores the manual delay in a different unit from the press step, so the same setting plays back differently. Third, moving a step to the top, to the bottom, up or down changes only the list on screen; the saved macro keeps the old order. Recorded timing and step order should be what the user sees and saves.

Both recording paths compute the automatic delay as currTime.Subtract(_lastAction).Milliseconds. That property is only the milliseconds component of the TimeSpan, from 0 to 999. A pause of 1.2 seconds becomes 200 and a pause of exactly 2 seconds becomes 0. The fix is TotalMilliseconds, cast to int, since NewMacroAction takes an integer delay. I need the same fix in both places: the block near the top that records the press and the block further down that records the release. If I fix only one, the press and release delays stay inconsistent.

I don't need to cap the value here. The view model's NewMacroAction already handles large values. Above 6375 it moves to the 50 ms unit, above 12750 to the 100 ms unit, and it clamps at 25500. So a long idle gap during recording gives a capped delay, not an overflow. The cast to int only truncates fractions of a millisecond.

In the manual-delay path, the release step writes act.Delay as DelayValue itself, capped at 127. The existing comment says this is "rather than in tens", which implies the press step stores tens. So a DelayValue of 500 gives the press step 50 units and the release step 127, and the two halves of one key play back with very different timing. I'll make the release step use the same encoding: DelayValue / 10, and 127 when DelayValue is above 1270. Integer division truncates, so values from 1270 to 1279 all end up at 127 either way, and small values under 10 become 0. That matches storing in tens. I'll also rewrite the comment so it says what the code does now.

Reordering is the larger gap. MacroActToTop, MacroActToBottom, and the up and down handlers each call _viewModel.MacroActionListItems.Move. They never touch macroItem.Value and never call SaveMacro. The recording code adds the same step objects to both lists in the same order, so the stored list and the displayed list line up by index. I'll add one private helper, MoveAction(oldIndex, newIndex), and have all four handlers call it. The helper moves the displayed item. Then, if SelectedFolder is set and SelectedMacro's DataContext is a MacroItem, it removes the stored step at oldIndex, inserts it at newIndex, and saves. Remove-then-insert is how ObservableCollection.Move treats its indices, so the two lists keep the same order after each move.

I could instead rebuild macroItem.Value from the displayed list on every save. That depends on both lists holding identical objects everywhere, which I'd have to check, and it costs more than mirroring one move. If no macro is selected, only the display changes, which is what happens today. The handlers' existing early returns for index 0 or the last index stay in place.

Tests should cover four things. Two recorded events more than a second apart should get a delay near the real gap, not the sub-second remainder. With a manual DelayValue of 500, the release step should store 50, and with 2000 it should store 127. Moving a step to the top, bottom, up or down, then reloading the macro, should keep the new order. Moving with no macro selected should still update the display without error.